Several pooled objects in the rider scenes have to end up on a particular physics layer. The sheep and its bag need the sheep layer where the hero meets them, the corpse and the bullet need "Casper", and the flying bull needs its own layer. Today each root is first built on Default and only moved to its layer afterwards, through small one-off wrappers or a line tacked on later. That is easy to forget and differs from scene to scene. Each pooled object's layer should be stated where its root is made, so it sits on the right layer from the start.

Right now `GameScenes.Pooled<T>` builds a root node with a tag, then adds a Rigidbody, an optional BoxCollider and the PlayObject component `T` with its buffer size. It knows nothing about layers. In this file I set the layer after the fact. `Sheep(...)` wraps the sheep and the bag and puts them on "_obstacles/Sheep". `Casper(...)` does the same for the corpse and the bullet. `Bull()` sets "_other/Bull" by hand once it has adjusted the collider centre. The same pattern recurs in the obstacle scenes and the statue builder: build the root, then assign `root.layer`.

The cost is partly that the code is scattered, and partly about order. The root's components are all added while the object is still on Default, and only then does it move. Anything that reads the layer when it is added or wakes up would probably see Default. I haven't checked whether `PlayObject` or anything else depends on that, so I won't claim it does. The safest option is still for the layer to be in place before any component goes on. The other route would be to keep the helpers and add more of them for every layer. That only multiplies the wrappers and leaves the ordering as it is.

So I'll give `Pooled` an optional `layer` string, defaulting to null, that it applies right after creating the node and before the Rigidbody. Callers that pass nothing stay on Default, exactly as now. In this file, the sheep and the bag both pass "_obstacles/Sheep". The bag deliberately shares the sheep's layer rather than having one of its own, so I keep that. The corpse and the bullet pass "Casper", and `Bull()` passes "_other/Bull". Once that is done, `Sheep(...)` and `Casper(...)` have no callers and can go. The same treatment applies to the statue (Casper or "_obstacles/Statue", depending on `falls`), the lifter parts, the roper sheep, the runner, the coin and the mega coin.

There are edge cases to watch. `LayerMask.NameToLayer` returns -1 for an unknown name, and assigning that to a layer fails. A typo in a layer string will now fail inside `Pooled` rather than in the caller. That is no worse than before, but the strings should be copied exactly. The bull's `Physics.IgnoreLayerCollision` with layer 0 uses the same "_other/Bull" name, so the two must stay in step. For the coin, the layer is now set before `Cmp_CoinCollision` and the visual are added, rather than after. That is the intended ordering.

A test should build each pooled object through the pool and assert its root layer: "_obstacles/Sheep" for both the sheep and the bag, "Casper" for the corpse and the bullet, "_other/Bull" for the bull, and Default for anything built without a layer. It should also check that the bull's collider centre stays at (0, -1.4, 0) after the reordering.